A long export of SCCM content to a file cannot be stopped part way. The user has to wait until it finishes. Stopping should be possible at any point. A stopped export must leave nothing behind: no export folder, no half-written content file. The error it ends with should say it was cancelled.

ExportSccmContentToFile already records what it creates in a list of exported paths. On an error it removes that output and sets LastError. I can make a stop behave like any other error. The model gets a cancellation token and a progress callback. Before each object and each copied file it reports the next step and then throws OperationCanceledException if a stop was requested. The existing cleanup path then removes the export folder, and no file is written. A separate cancel flag would need its own cleanup branch, and I would rather not have that. The pane runs the action under the progress dialog and wires its Cancel to the token source. The load and import paths probably need the same checks, and the import has its own rollback test.

The test should stop after the first object has really produced output. It exports with application content copying turned on. In the progress callback, when the message for the second object arrives, it records whether the export folder already exists and then cancels. It then asserts three things: the folder did exist at that point, LastError is an OperationCanceledException, and the export folder is gone afterwards. Checking the folder first proves the cleanup actually removed something instead of passing trivially.